When an MT087 is read from XML with field 602 (CSM of class RTC) split into its sub-items instead of given as one string, the rebuilt value is wrong: the closing parenthesis that should follow the MAC is missing. Parsing the sub-item form should give back exactly the original value, e.g. "(RTC1 2 3 4 5 6 7 8 MAC)", so both XML forms lead to the same message.

In the MT087 definition, the last item of 602, CSMOfClassRTC9 ("CSM MAC (and closing delimiter)"), has ")" as its ChildDelimiter and uses ChildOrder.Infix. Its own comment says infix puts the delimiter between children. CSMOfClassRTC9 has only one child, Response, so there is nothing between which to put it. The ")" is probably never written when the value is rebuilt from sub-items, which gives "(RTC1 2 3 4 5 6 7 8 MAC" with no close. The fix is to switch that item to ChildOrder.Postfix, which puts the delimiter after its children, so it follows the MAC. I'll update the comment to match. I'm not adding a separate Response child or a special case in the parser. The definition already says the item closes the whole 602 value, and only its ordering is wrong.

For the test, I build an MT087 with Block1 and an input Block2, set CSMOfClassRTC_602 to "(RTC1 2 3 4 5 6 7 8 MAC)", and call ToXml. I check that the flat value appears, then replace it with the nested form, CSMOfClassRTC1 through CSMOfClassRTC9, with MAC inside Response. Passing that to XmlParser.GetFromXml must give back an MT087 whose 602 value equals the original exactly, closing parenthesis included.